The frame viewer no longer builds against the shared recorder, configuration and formatter libraries. Its code refers to enum members by names those libraries do not define. Examples are CAN and LIN channel types, FRAMEVIEWER as a running measurement, RecordingType.Instant, TriggerOffline and StopTriggerOnline trigger modes, MDF_Offline and DisplayFilter filter modes, and time formats such as IdleTimeInBits. Some of these names also differ from one viewer file to the next. The viewer should build again and keep its current behaviour: online-mode detection, trace stopping, filter and trigger dialogs, instant-recording save, and time-format switching.

Right now the viewer's main file reaches into several shared enums using names that don't line up with what those enums define. The search settings form is opened with SearchMode.Frame. The online-mode check switches on DEVICE_CHANNEL_TYPE.CAN and LIN. The trace check asks about RunningMeasurement.FRAMEVIEWER. The filter dialogs pass FilterMode.RecordingSettings, MDF_Offline and DisplayFilter. The trigger dialogs pass TriggerOnline, TriggerOffline, StopTriggerOnline and StopTriggerOffline. The save path compares against RecordingType.Instant. The time-format handlers compare against names like IdleTimeInBits, DeltaTimeInSeconds and the misspelled TimeSinceStartOfRrecording. The partial files of the same viewer don't agree with this file or with each other. One uses RecordingType.LongTerm, another RecordingType.InstantRecording, and the trigger code uses TriggerMode.Recording and Transmission. The cause is a set of stale, drifting member names, not a logic error.

I'll move every reference to the names the shared enums actually use. That means SearchMode.Search and channel types PA and DP. The measurement becomes RunningMeasurement.Trace, and the recording types become RECORDING_INSTANT and RECORDING_LONG_TERM. FilterMode uses Recording, View and Display. The TriggerMode values become Start, Stop and View. The TimeFormat members become TimeIdleBits, TimeIdleSeconds, TimeDeltaBits, TimeDeltaSeconds and TimeFromStartOfRec. I could add aliases or wrapper constants on the library side so the old spellings keep working. But the libraries are shared, the viewer is the inconsistent party, and aliases would keep the drift alive. Renaming at the call sites is the smaller and more honest fix.

Some mappings need more care than a spelling change. The device here speaks PA and DP, with FDL decoding and ServiceDP rows, so CAN and LIN were never the right labels. I keep the pairing exactly as it is: the first case still requires DeviceModeInfo == 2 and the second still requires == 1. For the stop-trigger dialog there is no separate offline-stop member. I plan to pass View | Stop for the offline case and Stop for the online case. That assumes TriggerMode is a flags enum, and probably it is, but I need to confirm that TriggerSettingsForm tests for the bit rather than comparing for equality. The start-trigger dialog gets Start online and View offline. The filter form gets Recording for a tool document and View otherwise.

The same sweep has to cover the partial files too. In those I'll fix the recording-type combo data source, the Tag values on the time buttons, and ApplyTrigger with its switch. The SetTrigger and ResetTrigger calls move to Start and Stop, and the long-term checks and SetParams calls move to the new RecordingType names. The TimeFormat switch that rebuilds the formatter from settings needs the same update. In the row colouring, FrameFormat.EDD_S becomes TOKEN, though its comment still says EDD_S. The Error format check becomes frame.IsErrorFrame. Other viewers or tools that use these enums probably need the same treatment, and I still need to look at them.

One edge case worries me. Each time handler stores m_timeFormatter.TimeFormat.ToString() into FrameViewerSettings.Instance.TimeFormat, and the persisted string changes with the member name. If a user's settings were written with a different spelling, parsing them on startup could fail or fall back to a default. I need to look at how that value is read back. The shown lines cover the no-op guard, the new formatter and the write to settings, but not the read-back. Also, the stale "Instant recording type" wording in comments is harmless.

The first test is that the whole viewer builds. Beyond that, a test should pin down four things. A PA channel with DeviceModeInfo 2 and a DP channel with DeviceModeInfo 1 should be treated as online. An active Trace measurement should be stopped before the save prompt. The start and stop trigger forms should receive the intended online and offline modes. Finally, each time button should switch to its formatter, and the stored format name should survive being reloaded from settings.